When a WCF service call fails and the client channel ends up faulted, our finally blocks still call Close on it. That throws a fresh exception which hides the real error. Faulted clients should be cleaned up without throwing, so the original failure stays visible.

In three places in this class the service client is closed in a finally block, and the using block disposes it again afterward. The first comment says so, and both steps run whether or not the call worked. If the call faults the channel, client.Close() on a faulted WCF client throws CommunicationObjectFaultedException. Because that happens in finally, it replaces whatever exception was already on its way out. Disposal in the using block probably calls Close again and could throw as well, so that still needs a look.

The standard fix is to check client.State. If it equals CommunicationState.Faulted, call Abort; otherwise call Close. I'm putting that inline at each of the three sites rather than adding a helper, so the change stays small and local. I'll also update the first comment to mention the abort. A faulted client could still throw from the using block's Dispose, and I can't rule that out yet. A test should force a faulted channel and check that the caller sees the original exception, not a faulted-object error.